Event dispatch calls in the unequip popup identify their target function by bare numbers (3 for the MainFrame manager, 16 for the User manager). Nobody reading the code can tell which handler each call reaches, and renumbering would silently break callers. The calls should say by name which function they invoke, matching the named function ids the event handlers already define, with identical runtime behaviour.

In UnequipPopup the equip path builds a cnEvent aimed at the MainFrame manager with function id 3, and sends slot, option and item data. The other path first asks the User manager with id 16 for a free slot and reads the result from slot 0. Only if that value is above -1 does it send another MainFrame event with id 3. Those literals are probably the values of cnGameModeEvent.SEND_TO_ELEMENT and UserContainer.FuncType.ReceiveSlot. In cnCombiMode the User event that writes items into slots uses 0x10, which is 16, so ReceiveSlot fits that number. I need to confirm both enum values in their declarations before swapping them in.

I will cast the named enum members to int at the construction sites rather than add overloads that take enums. The same int cast is going into cnCombiMode, TuringPopup and InventoryManagerScript, so the code base stays uniform and the cnEvent signature is untouched. Argument counts, payloads and the forUnequip > -1 check stay as they are. A test should pin down that each event carries the same manager type, function id and argument values as before, in both the main-weapon and backup-weapon branches and in the receive-slot branch.